The pixel lookup in RaycastMask works, but it is hard to read. In the sliced and default mapping code, the sprite's texture rect and the RectTransform's rect sit in two locals called `r` and `r2`. The arithmetic mixes both constantly, so it is easy to confuse which rect supplies a width or height. I want these two values to have names that say what they are, so the mapping can be checked and changed safely. The hit-test behaviour must stay exactly the same. This is purely a readability cleanup.

`IsRaycastLocationValid` turns the pivot-relative point into a bottom-left-relative `local` point. It then maps that point to a texture pixel. It keeps `_sprite.textureRect` in `r` and `rt.rect` in `r2`. In the sliced branch, each axis has three cases: inside the left or bottom border, inside the right or top border, and in the stretched middle. Each case reads values from both rects. For example, the right-border case takes `r.x + r.width` and subtracts the distance from the RectTransform's right edge, `r2.width - local.x`. The middle case scales by the ratio of the two rects' inner widths. The default branch scales `local` by `r.width / r2.width` and offsets by `r.x`. With one-letter names, a reader has to keep looking back to tell texture space from UI space. That is where a swapped operand would hide.

The fix is to rename `r` to `textureRect` and `r2` to `rect`. `textureRect` matches the sprite property it copies, and `rect` matches `rt.rect`. The whole change is renaming the locals and updating every use. No formula, comparison, or branch condition changes. I am also updating the comment in the default branch, which currently says "maps local x 64 to r.x + 32". It should use the new name so it doesn't point at a variable that no longer exists. I considered reading `rt.rect` and `_sprite.textureRect` inline instead of using locals. I decided against it because it makes the long middle-slice expressions even longer. The names also already sit next to `border`, which is texture-space pixels as well.

The risk is a missed or wrong substitution. Each expression has to keep the same mix of texture-space and UI-space terms. The fraction `(local.x - border.x) / (rect.width - border.x - border.z)` is in UI space, and it is multiplied by `(textureRect.width - border.x - border.z)` in texture space. The same pattern applies to y with `border.y` and `border.w`. The comparisons `local.x > rect.width - border.z` and `local.y > rect.height - border.w` must stay against the UI rect. No code outside these locals is touched, and the names are local, so nothing else in the project should need to change.

A test should confirm the behaviour did not change. It should check a sliced and a simple Image at sample points: one in each border, one in the middle, and one near each edge. The resulting pixel coordinates, and therefore the raycast results, should match what the current code produces.